Adding a grouping through the chart grouping/sorting adaptor can crash with a null reference. When the adaptor already has a grouping, no add-grouping command gets created, yet the code still checks whether that command has run. Calling the add method then throws instead of returning quietly. The call should return without error in that case.

In the second method, _AddGroupingCommand is only assigned when RdlGrouping is null. After that, the code reads _AddGroupingCommand.IsNotExcecuted without any check. So when a grouping already exists and no command was made earlier, the field is still null and the call throws. The earlier method near the top runs the same check under a "run only once" comment, so it probably has the same hole.

The smallest fix is to guard both checks with a null test. The method then returns the field as it is, which can be null, and callers already get back whatever the field holds. I don't want to always build a command, because that would add a second grouping, and the comment says plainly that a repeat call must not do that. Whether each caller handles a null return still needs a look. A test should call the add method when a grouping already exists and no command has been made. It should expect no exception and a null result. A second test should check that a repeat call does not run the command again.